The fetcher chain still describes the TLS material it carries as a "p12", and one field even calls it a path to a P12 file. What is actually passed through is a CA certificate. The wanted outcome is naming that says so, so callers supply the right value and readers are not misled.

Today MultiFetcherEndpoint.GetFetcher takes a string named p12 and hands it to the RestFetcher constructor. RestFetcher stores it as _pathToP12 and later passes it to JsonRestConnectionFactory.CreateRest, which forwards it to JsonRestFactory.CreateJsonRest. What arrives at the bottom is a CA certificate, not a path to a PKCS#12 bundle. Every layer in between still uses the old name, so anyone reading GetFetcher would assume a P12 file path is expected.

I am renaming the parameter to caCertificate at each hop and renaming the field to _caCertificate. I am not changing the argument order, the types or any behaviour, so positional callers keep compiling. Callers that pass the argument by name as p12 will break, so I still need to search for those. The same check applies to JsonRestFactory.CreateJsonRest's own parameter, which probably needs the same rename. No new test is needed, because behaviour does not change. Existing tests should confirm the value still reaches CreateRest unchanged.